The test helper that looks up controls on the main form is named `Input`, but it is used for more than input boxes. One test uses it to fetch `rightedgeimage`, which is a picture. Another loops over every key in the ini file, which may include controls that are not inputs. The name misleads anyone reading the tests about what it returns. I want the helper renamed so it describes what it really does, which is return any control on the main form by name. Test behaviour should not change.

The helper is a one-liner. It lowers nothing itself and casts `b4p.htControls["__main_" + name]` to `Control`. Every caller passes a lowercase name such as "binput", "ainput" or "rightedgeimage". The loop over the ini lines passes `pair[0].ToLower()`. So the helper is a lookup by name into the main form's control table. Its only link to "input" is that most callers happen to pass text boxes. The call with "rightedgeimage" reads the `Left` of an image, and the name `Input` makes that line look wrong.

I'm calling it `MainControl`. That matches the "__main_" prefix it builds and says what comes back. A plain `Control` would clash with the `System.Windows.Forms.Control` type the helper returns, and `GetControl` drops the main-form scope. I'm not changing the signature or the key format. Callers keep passing lowercase names, so the lookup and the cast stay as they are. The direct access to `b4p.htControls["__main_langfiles"]` stays direct, because it is an `ArrayList`, not a `Control`, and would fail the cast.

Every call site in the file needs updating: the assertion loop, the `rightedgeimage` left-edge check, the `ainput` focus check, the save and restore in `EditIsSavedAndRestored`, and the resize test. The helper is `private static`, so nothing outside this class can depend on the old name. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, and their passing confirms the behaviour stayed the same.